The word-sequence game script, where the player pairs a mushroom with a letter bush, has names that mislead readers. The method that runs once both a mushroom and a bush are selected is called as if it only handles correct answers, yet it judges wrong pairs too. Its own doc comment has to warn about this. The randomizer field reads like a method, and several locals have one-letter names. Please rename these so the code says what it does. Gameplay must stay exactly the same. This is part of a naming cleanup across the mini-game scripts.

The script picks random bush children, records each bush's letter, wires a click handler onto each bush's polygon collider, and tracks the spawned bushes. When a mushroom and a bush are both selected, whichever came first, it calls DoGoodAnswer. That method runs CheckLetterEquality, branches on isEquals, and clears both selections. The summary comment admits that, despite the name, it also handles wrong pairs. A comment that has to contradict its method's name means the name is wrong.

I'll rename DoGoodAnswer to CheckAnswer and trim the comment so it simply says it runs for right and wrong pairs alike. The other choice would be to split the method into separate right and wrong paths. But the branching on isEquals already lives inside it, and both callers reach it under the same condition: their own flag is set and the other flag is already true. Splitting would move logic around for no behavioural gain. A rename keeps the call sites symmetrical and the behaviour identical.

The randomizer field GetWordRandom reads like a getter, so calls such as GetWordRandom.getRandom look doubled. I'll call it WordRandom. I'll keep its construction range of 0 to 28 inclusive and the comment about needing at least 29 children. In the spawning loop, the locals l and c become wordLetter and bushCollider. The foreach variables o and s, in the duplicate-letters branch and in Resset, become bush. That matches the ActivedBushes list they walk over. I'm only renaming the locals in Resset; the method name itself stays as it is, since it isn't part of this pass. The draw loop that repeats until an unused index comes up, and the destroy-then-DoStart flow, keep their logic.

What else has to change: both call sites of the answer method, in the bush click handler and the mushroom click handler, plus every use of the field. Both members are private, so the compiler will catch any missed reference inside the class. Unity can also reach methods by string through SendMessage, Invoke or animation events, and the compiler won't catch those. I still need to check that nothing in scenes or prefabs calls DoGoodAnswer by name. The same cleanup is running through the sibling mini-game scripts, renaming fields, handlers and loop variables there, so these names should follow the same style.

A behavioural test should pin down that selecting a mushroom and then a bush triggers exactly one answer check, and so does the reverse order. It should also show that both selection flags end up cleared for a matching pair and for a mismatched one. A further check should confirm that the bush indices drawn per round are distinct and stay within 0 to 28. Beyond that, the main check is that the project compiles and a played round looks the same as before.